Loading saved state fails whenever the file cannot be written to. This covers layout (.hdtcfg) files, favorite layouts under the application folder, and files chosen through the various Load dialogs. It happens when the file is marked read-only, sits on a read-only share or media, or the user lacks write permission. These loads only read the file, so they should succeed anyway.

Each loader opens its file with new FileStream(name, FileMode.Open) and then reads from the stream, mostly by handing it to AppStateSerializer or a BinaryFormatter to deserialize. With only a mode given, the FileStream constructor requests read-write access. So a read-only attribute, a read-only location, or an ACL that grants only read makes the constructor throw before any bytes are read. The surrounding try then treats the file as unloadable. This affects the main-form state load, the FavoriteLayouts scan under Application.StartupPath, and the scan over an arbitrary path. Nothing here writes back to the stream, so asking for write access is simply wrong.

The minimal fix is to pass FileAccess.Read explicitly. I prefer that to switching to File.OpenRead because it keeps each call's shape unchanged and is easy to review. The same pattern appears in the HDTLib loader and in the feature load handlers: MemoryDump, CacheArray, HTTraceDefinition, BTHBControl, Disassembly, HTTraceAnalyzer, IOAccess, Breakpoints and BinaryFileDownload. They all get the same change for consistency. I'm not touching stream disposal or error handling. A test should mark an .hdtcfg file read-only, load it, and confirm the form data deserializes. The favorites and folder scans should likewise list read-only files.